When the chm_gao_069 experiment scene starts, the main camera does not open at the viewpoint its Start code sets: position (0.02, 0.25, -0.53) looking at (0.02, 0.22, 0). Other scenes have the same problem. The opening view should match the values each scene configures.

At the moment, Start sets initfieldOfView1, then calls Lab3D.labScene.initCamrea with the "Main Camera", and only after that assigns initCameraPosition1 and initLookAtPosition1. initCamrea probably reads those fields to place the camera. If so, it runs on whatever values they held before, perhaps left over from the last scene. The new position and look-at then only take effect later, or not at all. The fix is to make initCamrea the last camera step, once the field of view, position and look-at are all set. I'd rather reorder than push the values into initCamrea as arguments, because every scene already uses this field-then-init pattern. Adding parameters would change a shared signature.

The same order problem is in many other scene scripts, for example the ones for 0991, 011, 082, 087, 081 and 133. In some of those scripts the background colour or field of view is also set after the call. Each needs the same move, and I'll also check the scenes I haven't opened. A test should load the scene fresh and after a different scene. Either way, the camera should start at the configured position and look-at with a 60-degree field of view.